The private method that builds the replacement items cache on this page is misspelled as CreatelItemsCache, with a stray "l". The same kind of typo appears in names elsewhere in the codebase. Rename it to read correctly so the code is easier to search and read. Behaviour must stay exactly the same.

The page has a private method, CreatelItemsCache, that builds the cache for the replacement items. It reads Controller.Replacements and creates an image list. Two places call it. The retrieve handler calls it when replacementItemsCache is null, which can happen before any CacheVirtualItems call or after OnActivate cleared the cache. listReplacements_CacheVirtualItems calls it every time and ignores the requested range. The extra "l" is only a typo, but it makes the method hard to find by searching for "CreateItemsCache" and looks sloppy.

The fix is to rename the declaration and both call sites to CreateItemsCache. The method is private, so nothing outside this class can depend on the old name. There is no need to keep the old name as a forwarding method. I am doing this together with other spelling fixes elsewhere: UpdateOverwrittenLabel, edgeBroken, themesConfiguration, and RollbackRepeatMatch with its one caller. No logic changes, so there is no new test to write. The check is that the project still compiles and the list still fills as before.